The generic XML serialize and deserialize helpers in the SecPlayerPrefs code are harder to read than they should be. The serializer variable has a cryptic two-letter name, and the serialize path stores its result in a throwaway local just to return it. I want these two methods tidied so the intent is obvious at a glance. Stored data and behaviour must stay exactly as they are now.

SerializeObject builds an XmlSerializer for T and writes the object through an XmlTextWriter into a MemoryStream. It then converts the stream's bytes to a string with UTF8ByteArrayToString, assigns that to a local named ret, and returns it. DeserializeObject wraps the UTF-8 bytes of the string in a MemoryStream and reads them with an XmlReader whose settings prohibit DTDs and set no resolver. Both methods call the serializer `xs`, which tells a reader nothing.

I'm renaming `xs` to `serializer` in both methods and returning the converted string directly instead of going through `ret`. I'm not restructuring anything else. The reader settings and their comment stay as they are, and so do the stream handling and the UTF-8 conversion helpers, so the produced XML and the parsing path don't change. Both names are method locals, so nothing outside these methods needs to change, though I'll still check that nothing else in the file refers to `xs`. A round-trip test, where serializing a sample object and deserializing the result gives an equal object, together with a check that the serialized string is the same as before, would confirm the change is purely cosmetic.